The double-switch monitor leaks threads and handles, and it touches the UI from the wrong thread. When the local IP is unusable, every monitoring cycle asks for the running programs to be closed. Each request starts a fresh close thread, even while an earlier close is still waiting out CloseTimeOut. The monitor loop sets the status picture directly from its background thread. Restarting the monitor right after Stop can leave two loops running. Process and service-controller objects are never released. Closes should not pile up, the UI should be updated safely, and only one monitor loop should ever exist.

Right now ProgramCloseRunTread builds a new Thread for ProgramClose on every call and stores it in m_ExeCloseThread. Its comment says ProgramClose can block for CloseTimeOut seconds or more. When the local-IP branch keeps asking for a close on each cycle, these threads stack up and run side by side against the same programs. I'll return early if m_ExeCloseThread is non-null and IsAlive. I considered queuing or cancelling the old close instead, but both are overkill: the running close already does what the new request wants. Once that thread ends, a later call starts a new one as before.

Start only checks _isRun. Stop probably just clears the flag, so the old ExeRunThread can still be partway through a cycle when Start flips _isRun back to true and creates a second loop. That breaks the "only one monitor thread" promise in the comment. Before creating the new thread I'll Join the previous m_ExeRunThread if it exists. The edge case is Start being called from inside the loop thread itself, which would deadlock. That probably doesn't happen, but it deserves a look. A Join on a thread that has already finished returns immediately, so the first start and clean restarts are unaffected.

The monitor loop assigns Program.main.pictureBox1.Image directly in three places: the normal state, connection interruption and network interruption. That is a cross-thread control access. I'll marshal each assignment with BeginInvoke rather than Invoke, so the loop never blocks on the UI thread, for example while the form is closing. setlb_stateText is probably already marshalled, though I should confirm. On cleanup, myp is a Process used only to launch a program, so disposing it right after Start is fine because the launched process keeps running. IsServiceStart builds a ServiceController sc and never releases it. A finally block that disposes it covers both the normal path and the catch that returns false. I need to check that sc is declared outside the try so the finally can reach it.

The test should pin down the close guard. It sets a short CloseTimeOut, launches a dummy program listed in ProgRunList, and calls ProgramCloseRunTread. It waits about a second, calls again, and asserts that m_ExeCloseThread is the same instance. It then joins that thread and confirms the program is gone. The test reads m_ExeCloseThread directly, so the field must be accessible to it. Cleanup has to remove the BackConfig.ini marker that the close writes under StartupPath.